Each client repository marks Realm records for sync with its own vocabulary. Notebooks, note folders and projects use NewLocalRecord and ModifiedLocalRecord. Other repositories use NotPostYet and NeedsPatch, None and Operating, or NotSynchronized and ShouldSynchronize. All of these describe the same two situations: a record created locally that the server has not seen, and an existing record edited or soft-deleted locally. The sync layer has to cope with every variant, and the meaning is easy to get wrong. Every repository should write one shared pair of states, with the same meaning everywhere.

In this repository, the add paths for notebooks, note folders and projects write `SynchronizationState.NewLocalRecord` into the Realm object's integer `SynchronizationState` field. The update paths, and the soft-delete paths that set `ClientUpdatedAt` and `ClientDeletedAt` to the same instant, write `SynchronizationState.ModifiedLocalRecord`. The existing comment states the rule: every update moves the row to the modified state, whatever it was before. The behaviour is fine. The problem is the vocabulary, because the same two ideas are spelled differently in every repository.

The other repositories use `DbSynchronizationState.NotPostYet` and `NeedsPatch`, `SynchronizationState.None` and `Operating`, or `NotSynchronized` and `ShouldSynchronize`. Code that later collects rows to push has to know which enum and which names each table uses. That is where mistakes creep in. I settle on a single shared `SynchronizationState` with two values: `NotAdded` for a record the server has never received, and `Modified` for a record that exists and has changed locally. These names say what the server needs, which is an add or a change. The old names said something about local history instead. In this file I replace `NewLocalRecord` with `NotAdded` on the three add paths, and `ModifiedLocalRecord` with `Modified` on every update and delete path.

I considered keeping each repository's names and adding a mapping layer in the sync code. That keeps the split alive and adds a place to forget a case. I also considered taking one of the existing pairs, such as `NotPostYet`/`NeedsPatch`, as the standard. Those names lean on HTTP verbs and fit poorly with the other enums, so a neutral pair is cleaner. The `Garvivik.Shared.Diagnostics` import probably has no remaining use here once the old members are gone, so I drop it. It is also worth making sure nothing in that namespace makes `SynchronizationState` ambiguous.

The main edge case is data already on disk. The field stores the enum as an int. If the numeric values of `NotAdded` and `Modified` do not match the old values each table used, existing rows will be read with the wrong meaning. A pending local insert could look like a pending change, or the reverse. I still need to check the numeric values against every old enum, and probably add a Realm schema migration if they differ. Update semantics stay the same. An update or soft delete on a row still in `NotAdded` moves it to `Modified`, as the comment describes today. The push side then has to treat a `Modified` row with no server id correctly, and I need to check that it does.

Every repository that writes this field has to move to the same two values, including the reminder preference and external schedule history code that uses `DbSynchronizationState`. The routine code and the repository that assigns the enum directly without an int cast need the same treatment. So does whatever reads these states to choose rows for upload. Imports that were only there for the old enums can go. Comments that still name the old states should be refreshed when I touch them.

Tests should pin down that adding a notebook, note folder or project stores `(int) SynchronizationState.NotAdded`. Updating any of them must store `Modified`, and so must soft-deleting a notebook or project. An update applied straight after an add must move the row from `NotAdded` to `Modified`. Across repositories, the same operation should produce the same stored integer. If a migration is added, a test should open a store holding the old values and check that each row comes out with the new equivalent.